The output-name builder reports whether a generated name used any row data, but it calls that result "HasCorpus", a word that describes nothing in this code. Readers have to work out from the body that it means "{row} appeared or a column token gave a non-blank value". The result should carry a name that says this plainly.

BuildNameFromPlan walks the plan and appends literal text, the row number, or a trimmed column value. It sets the flag when a row segment appears, or when a column segment with an in-range index yields a non-empty value. A plan made only of literals, or only of blank or out-of-range columns, leaves the flag false. That is what the summary comment describes, but "corpus" hides it. "HasRowData" states what the flag means, so I am renaming the tuple element, the local and the wording in the doc comment together. Behaviour stays exactly the same.

Renaming a tuple element changes what callers must write. Code that reads the result through .HasCorpus stops compiling and needs updating. Code that deconstructs the tuple positionally keeps working. I still need to search the project for those uses, including tests. No new test is needed for a rename, but existing tests should still show three things: {row} alone sets the flag, whitespace-only column values do not, and out-of-range column indexes do not.